In the import worker's customer payment confirmation handling, the freshly built confirmation record is called customerPaymentConfirmationRecord2. That name hides the fact that it is the new record replacing the deleted one, which makes this block harder to read and review. Give it a descriptive name, with no change in behaviour.

Right now the code deletes the existing confirmation record by customerPaymentConfirmationRecord.Id and then builds a CustomerPaymentPostingConfirmation called customerPaymentConfirmationRecord2 from customerPayment's CompanyId, PaymentId and other fields. It then bumps its RetryCount by 1m and adds it through uow.CustomerPaymentPostingConfirmation.Add. The "2" suffix says nothing about what the variable holds. It sits right next to customerPaymentConfirmationRecord, which makes it easy to confuse the two, and the RetryCount comment is harder to follow because of it. Calling it newCustomerPaymentConfirmationRecord makes clear that this is the replacement object.

This is a rename only, local to this block. I also considered cleaning up the RetryCount increment, but that would change logic, so I'm leaving it alone. Every use of the old name inside the block has to switch over: the initializer, the RetryCount line and the Add call. I'll check that the new name doesn't clash with anything else in scope and that the block still compiles. No new test is needed; the existing import tests should pass unchanged.